The method that builds the monster roster and the pool of spawn categories uses local names that mislead whoever reads it. One dictionary called "counts" actually holds each category's most common card weight, not a count. A flag called "named" really means "this is the first source". A running total called "floor" is the summed weight of the non-family categories that Standard replaces, not a minimum. These names make the weighting rules hard to follow and easy to break. Give them names that say what they hold, and leave spawn behaviour exactly as it is.

Here is what the code does now. It walks the list of `sources`. For the first one only, it records each category's `selectionWeight`. It also stores the most frequent card `selectionWeight` in that category, with ties going to the weight seen first, in a dictionary named `counts`. The boolean saying whether we are on the first source is called `named`. Cards from later sources get that common weight for a category of the same name, or 1 if there is none. Further down, the code sums the `categoryWeight` of every non-family category in the plains pool into `floor`. Standard's weight is that sum when it is positive, and 0.98 otherwise.

The logic is fine; the names are the problem. `counts` stores weights, not counts. `named` says nothing about "first source". `floor` reads like a lower bound, yet it is the total weight being replaced. The comments explain all this, but the identifiers work against them. Anyone changing the weighting would have to read the comments to avoid misreading the code.

I'll rename them to `commonWeights`, `firstSource` and `replacedWeight`. Each name matches the comment next to it, so the comments can stay unchanged. I'm choosing a rename over pulling the weight calculations into helper methods. Extracting helpers would change the method's structure for no behavioural gain, and would make the change harder to check than a pure rename. This has to be a rename only. Every comparison and fallback stays as it is: `source == sources[0]`, the `GroupBy`/`OrderByDescending`/`First` selection, the `TryGetValue` fallback to 1, and `replacedWeight > 0 ? replacedWeight : 0.98f`. The `out int w` variable keeps its name.

The one thing to check is that no other part of this method still refers to the old names `counts`, `named` or `floor`. I can only be sure of the parts I'm editing, so I need to look through the rest before building. None of these are fields, so nothing outside the method should depend on them.

Existing tests, if there are any, should still pass unchanged. It is worth making sure they pin down four things: first-source cards keep their own weights; later-source cards take the first source's most common weight, with 1 as the fallback; the 1, 1, 2 case gives 1; and Standard gets 0.8 from non-family weights of 0.5 and 0.3, and 0.98 when the plains pool is missing.